The check that rejects user C# referencing forbidden namespaces only matches literal text, so a source that writes the using directive with extra spacing, or reaches a forbidden type through an alias, gets past it. For example, "using  System.IO;" with two spaces followed by File.ReadAllText is accepted. It should be rejected with BLOCKED_NAMESPACE. System.Reflection should also be forbidden. Separately, each one-shot run leaves its "veldetix_usertool" load context alive, and evicting a cached tool never releases its context, so these contexts keep piling up in a long Rhino session. They should be released once they are no longer needed.

BlockedNamespace walks the Blocked set and returns a namespace only if the source contains "using " plus the name, or the name followed by a dot. That is pure substring matching. Two spaces after "using" defeat the first test. A short name like File, brought into scope by that directive, never mentions System.IO followed by a dot, so it defeats the second test too. An alias such as one pointing F at a forbidden namespace hides the namespace in the same way. The gate and the compile backstop share this method, so both miss these cases.

I want to judge what the code binds to rather than how it is spelled. I'll keep the cheap text scan as a fast path and add a second pass. It parses the source, builds a throwaway CSharpCompilation over the shared References, and asks the semantic model for the symbol of every descendant node. For a namespace symbol I use its own name, and for anything else its ContainingNamespace. A match is either equal to a blocked entry or starts with that entry plus a dot, so sub-namespaces are caught as well. Normalising the spelling with a regex would still leave aliases and short type names uncovered, which is why I prefer the semantic pass. Nodes that don't resolve return a null symbol and are skipped. Types in the global namespace display as the global namespace, which matches nothing. The cost is one extra compilation per gate call, and I think that is acceptable next to the real compile that follows.

I'm also adding System.Reflection to Blocked. With the prefix rule, that entry alone also covers Emit, but I'll leave the explicit Emit entry in place. One side effect needs a check: any existing user tool that legitimately uses reflection types will now be refused. The stored tools probably need a look.

For the contexts, LoadAndRun creates a CollectibleAlc and never calls Unload. Its comment claims the assembly is simply discarded by GC, which does not happen while the context stays loaded. I'll wrap the body in try/finally and call alc.Unload() in the finally block. The result is turned into a string inside the try, so nothing from the user assembly needs to outlive the call. In ToolDispatchCache.Evict, I'll unload the entry's Alc when the removal succeeds, but only if the Lazy value has been created, so eviction never builds an entry just to tear it down. Unload is cooperative and finishes only once references are gone, so a dispatch still running against the old entry isn't cut off.

Tests should pin down two things. First, exec_csharp with the double-spaced System.IO directive and a File.ReadAllText call returns BLOCKED_NAMESPACE. Second, after some runs and a few GC.Collect plus WaitForPendingFinalizers rounds, AssemblyLoadContext.All contains no context named "veldetix_usertool". That shows each run's context actually goes away.